The network helpers break when a host name resolves to IPv6 addresses as well as IPv4 ones. Getting a machine's IP can fail or come out wrong whenever an IPv6 address is listed first, and listing all of its IPs fails the same way. Opening a socket to a host cannot reach an IPv6-only server, and it gives up on the first address that refuses instead of trying the rest. Both lookups should return only dotted IPv4 addresses, and an IPv6 server such as "::1" should be reachable.

GetIp takes AddressList[0] from the host entry and builds a dotted string from bytes 0 to 3. The method that returns all addresses does the same for every entry. On a machine where IPv6 is listed first, the 16-byte address gets cut down to its first four bytes and passed off as an IPv4 address. I will make GetIp take the first InterNetwork address and make the list method keep only InterNetwork addresses. I could call ToString() on the address instead, but an IPv6 address has no dotted form, and callers such as IsIPAddress expect one. When no IPv4 address exists, Array.Find returns null and the call on it throws. The expected result there is "" (GetIp("::1") should give that), so I need to check that the surrounding catch handles that exception and returns "". The list method simply returns an empty array in that case.

GetSocket walks addressList but always creates an AddressFamily.InterNetwork socket. An IPv6 endpoint can therefore never connect. I will build the socket with address.AddressFamily instead. Connect also throws a SocketException when an address refuses, and that exception escapes the loop, so the later addresses are never tried. I will catch it around Connect, close that socket and continue with the next address. The existing case where the port is closed, which must still give null, should keep working. I need to confirm that the code after the loop still returns null when no address connects.

The tests should pin down that GetIp("::1") gives "". They should also check that GetSocket("::1", port) connects to a TcpListener on IPv6Loopback, and that connecting to a closed port on 127.0.0.1 still gives null.